The bitmap raw reader is harder to read than it should be. It declares a private native kernel32 memory-copy import that nothing seems to use, which adds an interop dependency with no purpose. It also carries leftover style clutter: an uppercase loop counter, underscore-prefixed locals that look like fields, a redundant cast in the properties bounds check, and a temporary that exists only to be returned. I want this tidied so the code is easier to maintain and review. Decoding, chunk lookup, size validation and the bounds check must all behave exactly as they do now.

Today `FindBitmap` walks `meta.Raw_Container.Chunks` with a counter named `I`. It casts each entry to `BitmapRawChunk` and matches on `Chunk_Number` and `LOD_Number`. On a match it works out the LOD height and width with `Math.Max(1, dimension >> lodnumber)` and reads the raw data. It throws `InvalidDataException` if the data is null or if `Size` is negative or larger than the bytes read. Otherwise it copies the first `Size` bytes and decodes them. Along the way it uses locals called `_chunk`, `_height`, `_width` and `_retn`. The underscore prefix looks like the field convention (`_properties` is a real field), so a reader has to check each time whether a name is local or instance state.

The class also declares a private static extern `RtlMoveMemory` from kernel32.dll, and the file imports `System.Runtime.InteropServices` for it. The copying in the code I'm working in goes through `Array.Copy`. Because the declaration is private, only this file could call it. I still need to search the file for any other reference before I delete it. If there is none, I remove both the extern and the using directive. Keeping a dead P/Invoke suggests unmanaged memory handling that does not happen, and it ties the class to a Windows-only library for nothing. I'd rather delete it than wrap or replace it, because nothing needs it.

For the renames I keep it minimal. `I` becomes `i`, and the underscore locals lose their prefix. `height` and `width` don't clash with `this.Height` and `this.Width`, because those stay qualified with `this.` and C# is case-sensitive. I make the same change to the loop in the `H2Bitmap` constructor and drop the redundant parentheses around `propertiesOffset + 116 * i`. I return the result of `Decode` directly instead of storing it in `_retn` first. That changes neither the argument order nor the return value.

The one change that needs care is the bounds check, which currently reads `(long)propertiesOffset + 116L * size > streamLength`. `116L * size` is already a long, so `propertiesOffset` is promoted to long anyway and the explicit cast adds nothing. The overflow protection that the comment describes still holds without it. I must not go the other way and drop the `L` suffix, because that would reintroduce int overflow. The preceding `size < 0 || propertiesOffset < 0` guards stay as they are. So does the close-then-throw behaviour.

The per-record offset `propertiesOffset + 116 * i` is still int arithmetic. I leave it as it is, because this is a readability pass and not a behaviour change. The bounds check has already established that the whole block fits within the stream.

Tests should confirm nothing moved. `FindBitmap` should return null when no chunk matches. It should throw `InvalidDataException` when `Size` is negative or exceeds the raw data length. When data is longer than `Size`, it should decode only the first `Size` bytes, with LOD dimensions clamped to at least 1. For the constructor, take the comment's example: with offset 1000 and size 3 the block ends at 1348. A stream of length 1348 should be accepted, because the check is strictly greater-than, and a length of 1347 should be rejected. A very large `size` should still be rejected rather than wrapping. The build should also be checked with the `InteropServices` using removed, in case anything else in the file relied on it.